When a layout walk in LayoutProbe is already running, further requests only set a follow-up flag. The follow-up walk then runs with the old taskbar list, so a taskbar that changes during the walk (for example, one turned vertical) is measured from stale data. The follow-up walk should use the taskbar list from the most recent request.

Right now, Request checks the _running flag. If a walk is already running, it sets _pending to 1 and returns, and the taskbar list passed in is dropped. When the running walk ends, it clears _running, posts Changed if something changed, and calls Request(taskbars) again if _pending was set. That taskbars is the list captured by the walk that just finished. So the follow-up walk collapses the requests correctly but measures stale rectangles. This will matter once overlays are dropped for taskbars that are no longer horizontal.

I will keep the collapsing behaviour. In the busy branch, I will store the latest list in a field, _pendingTaskbars, before setting _pending. The follow-up will then call Request with that field, falling back to taskbars if the field is null. Last write wins, which fits "latest request". Two edge cases probably need a look. The field is never cleared, so a later follow-up could pick up an older stored list. The field is also written and read across threads without a barrier. A test should show that the follow-up walk measures the list from the request made during the walk.